Wildcard entitlement requests such as "entitlement.two.*" only match group entitlements whose identifiers use the same letter case, and a malformed wildcard produces an exception whose message is just "entitlements". Matching should ignore case, and the error should report the real problem.

Today, when a requested entitlement ends in a wildcard, the resolver strips the ".*" suffix and adds each group entitlement whose identifier starts with that prefix plus a dot. That StartsWith call uses the default culture-sensitive, case-sensitive comparison, so "Entitlement.Two.*" misses "entitlement.two.alpha". I am passing StringComparison.InvariantCultureIgnoreCase to that call. The trailing dot has to stay, because it is what keeps "entitlement.two" from matching "entitlement.twofold". Whether non-wildcard lookups are case-insensitive still needs a look, since the two paths should agree.

The malformed-wildcard guard passes its arguments to ArgumentException in the wrong order. That makes "entitlements" the message and the descriptive text the parameter name. I am swapping them to match the (message, paramName) signature. Tests should pin down mixed-case prefix matching, that "twofold" is still rejected, and that the thrown exception carries the descriptive message with ParamName set to "entitlements".